A modifier key such as Left Control cannot currently work as a hotkey. Pressing it makes the hotkey see its own modifier as held, so the modifier check fails. Users who bind a modifier key, for example Shift plus Left Control for edit mode, should get the hotkey to fire.

Hotkey only fires on the press frame of the bound KeyCode. It then reads shift, ctrl and alt straight from Input.GetKey on the left and right variants, with AltGr also counting as alt. If the bound key is LeftControl, the key press itself sets ctrl to true. The switch on Modifier.Value then sees a modifier the user never meant. The switch probably demands an exact modifier set, so a Shift binding rejects the extra ctrl and the hotkey never triggers. Editing each switch case would spread the fix around. I would rather add one local Held helper that ignores the bound key when reading modifiers.

Only the exact bound key is excluded. With LeftControl bound, holding RightControl still counts as ctrl, which seems right. AltGr as the bound key stops alt from being reported by itself. In the edit-mode test, a test should bind HotkeyKey.LeftControl with the HUD visible and press LeftShift then LeftControl. It should assert that EditMode turns on.